When the update list grid is sorted by a column, the status messages written during an update ("Downloading..." and the like) can land on the wrong visible row. Each component's status should always appear on that component's own row, whatever the sort order.

SetStatus passes ProcessRow, which is the component's position in the underlying data, straight to bandedGridView1.SetRowCellValue and RefreshRow. Those calls take a grid row handle. With no sorting the two probably coincide, which hides the bug. Once the user sorts, the handle at that number belongs to a different component. The fix is to convert the index with bandedGridView1.GetRowHandle(ProcessRow) in both calls. I prefer that to changing every caller, because the callers clearly think in data positions and the conversion is needed in one place only.

The existing test skips the update of Kept.dll and deletes Gone.dll, then counts concurrent "Downloading..." transitions on the STATUS column. I want it to sort the details grid first, by its second column. The direction should depend on whether Gone.dll comes before the other non-skipped component in UpdateList. That way the sort deterministically reorders the displayed rows. The test should then confirm that STATUS updates still reach the right rows and that the process still ends with "Update Process ended.".